The arcade (endless) mode has only one category, so every difficulty plays the same levels at the same ball speed. Choosing Normal or Hard therefore changes nothing about how fast the balls move. The game service also gets no start saves for new arcade games. Each difficulty should begin in its own arcade category with the same three levels, with faster balls on Easy < Normal < Hard (1, 1.2 and 1.4). A new game at each difficulty should start from the first level of that difficulty's category. Without this, the difficulty choice has no real effect.

Today LevelData.Build only takes the LevelManagerService. It builds a single endless group named "Arcade" with one category, also "Arcade", whose three levels use a ball speed of 1f: snake, loop, and a left/right pair. Endless play indexes group 0's categories, so a difficulty of 1 or 2 has no matching category of its own. The comment there says the levels "repeat with rising speed", but the data itself gives no per-difficulty speed.

I plan to build one category per difficulty, Easy, Normal and Hard, with speeds 1f, 1.2f and 1.4f. The three level layouts stay the same in each. To avoid copying the Level/Spawner calls three times, I'll add a small helper that takes a name, a speed and the four path templates. I considered keeping one category and scaling speed at runtime from the difficulty index. I prefer separate categories because the tests can then check that Root.LevelDescriptor for difficulty 1 points at Categories[1].GameLevels[1]. Each difficulty also gets its own category id in saves.

The game service needs to know where a new arcade game starts, so Build now also takes the BallShootGameService. For each arcade category it adds a BallShootGameSave to EndlessStartLevels, with CategoryId set to the loop index and LevelId 0. Looping over arcade.Categories.Count keeps the saves in step with the categories if more are added later. The scene builder has to create the game service before calling Build, so I'll move that call after the game service's Add. I still need to check that EndlessStartLevels is an initialized list when Build runs, and that the code reading it indexes by difficulty in the same order.

Tests should show that after advancing to level 1 at difficulty 1, the level descriptor is Categories[1].GameLevels[1] and LevelSpeedScale is 1.2f. They should also show that Continue restores that same descriptor, which the existing assertion wrongly expected in category 0.